After the loading screen, the intro music plays and then switches to the loop track. The loop track plays once and stops, so the menu goes silent. The loop track should keep repeating indefinitely so the background music never cuts out.

Once audio finishes loading, the code starts Music.BGM_INTRO through AudioManager.ChangeBGM with the final argument set to true. It then schedules a DOVirtual.DelayedCall for 15 seconds later that switches to Music.BGM_LOOP. That second call passes loop: false, so the track meant to repeat plays a single time and then ends. The cause is just that wrong flag. Passing loop: true, as the intro call already does for its last argument, fixes it without touching the timing or the fade values.

I am leaving the 15-second delay alone. It probably matches the intro's length, and whether it is exact needs a separate check. Nothing else should have to change, but it is worth confirming that ChangeBGM's loop parameter really sets the audio source to loop. A test should check that once the delayed switch fires, BGM_LOOP is playing with looping turned on and is still playing after its clip length has passed.